The player's shield stays on for as long as the player leaves it on; nothing ever ends it on its own. The shield should switch itself off after a fixed duration, the same as if the power button were pressed, so it cannot protect the car indefinitely.

Right now, pressing the power button sets mbInvisible, and the branch under it creates mShield from _ShieldPrefab if none exists. Update only handles the blinking warning while mbShieldDepleted is set and warningLeft is above zero. Nothing counts how long the shield has been up. I'll keep a shieldTime float and add Time.deltaTime to it in Update while mbInvisible is true and mbShieldDepleted is false. Once it reaches _ShieldDuration, I call onPowerButton(), so the expiry follows the same turn-off path as a manual press. I also reset shieldTime to zero wherever the shield is switched on, so each activation gets a full duration.

I could have used a coroutine or the new CDelayTime action. A plain counter in the existing Update is simpler and follows the blink counter that is already there. I use Time.deltaTime rather than a fixed 0.02 per frame on purpose. The game-over path now sets Time.timeScale to 0, and at that point the shield should freeze rather than run out. A test should check three things: the shield ends after _ShieldDuration, reactivating it restarts the count, and no expiry fires while the depleted warning is blinking.